Issue search options from the bug tracker come out wrong when an item's value or name is an empty or whitespace string rather than null. The dropdown then gets an option with a blank value or blank label. A blank field should fall back to the other field, just as a missing one already does.

Today the option mapping uses plain null-coalescing, so Value becomes x.Value ?? x.Name and Text becomes x.Name ?? x.Value. The filter before it keeps any item where either field has real content. Because of that, an item with Value "" and Name "Foo" passes the filter and yields an option with an empty Value. An item with Name " " and Value "X" yields an option whose label is a space. The trailing Where only drops options where both fields are blank, so these half-blank options survive. The cause is that ?? only reacts to null. I will switch each field to the pattern "use it if it is not whitespace, otherwise take the other one, otherwise empty". That matches the checks the filters already use.

The advanced-setting and configuration list-value mappings have the same ?? pattern, so I will change them the same way to keep the behaviour consistent. The first filter guarantees at least one field is non-blank, so the fallback always finds content. Tests should check that Value "" with Name "Foo" gives "Foo" for both fields, that a whitespace Name with Value "X" gives Text "X", and that null cases behave as before.